The manual exam composition form (人工组卷) opens to an empty shell and cannot be reached from the main menu. Its handlers do nothing. The question lists do not load. Ticking a question does not update the number list, the per-type summary or the total. The score boxes accept any character. Auto-naming, saving and export do nothing. Teachers need to pick individual questions by type, set a score per type, and save a named exam along with its chosen questions and their answers. The form should check for a missing name, a missing score for a ticked type, and a duplicate name, and it should appear in the menu.

Right now this part of the partial class holds a constructor that calls InitializeComponent, a long list of empty event handlers, the components container and every control field. The shown handler, the three buttons, the nine score-box KeyPress and TextChanged handlers, the nine ListViewEx ItemChecked handlers and both BackgroundWorker DoWork methods all have empty bodies. The layout code wires them up, so the form looks complete but does nothing. The form also has no menu entry, so nothing calls it.

I want the behaviour to live in a separate partial file. That file will hold the constructor, the handlers, the control fields and the components field, while this file keeps only the layout code, the EmptyRtf constant and the item helpers. One option is to fill in the empty stubs where they are, which would keep everything in one place. I prefer the split because mixing several hundred lines of logic into layout code makes both harder to read. Once the members move, this file has to drop its copies of the constructor, stubs, fields and components, or the partial class will have duplicate definitions. A few summary comments that describe the fields stay in this file and need a look afterwards.

The behaviour has several parts. The shown handler loads each question type into its list. Each ItemChecked handler writes the ticked question numbers into the matching rich box with a trailing comma, such as "1,2,3,". It also refreshes the matching summary label in the item panel, in the form "判断题：  2 题，每题 5 分，共 10 分", and recomputes txt_zf. A comment notes that txt_zf starts at "0" and is plain text, so the total has to be parsed rather than trusted. The KeyPress handlers mark non-digits as handled and let digits through. Clearing a score box raises a "请填写…分值!" prompt. btn_zdsc fills the name as "人工组卷_" followed by today's date.

The save handler stops early in three cases. With an empty name it prompts "请填写试题名称!". If a type has ticked questions but no score, it prompts for that type's score. If the name is already in tester_考试信息, it prompts "名称已被使用，请重新输入!". In every stopped case, nothing may be written to tester_考试试题. The slow work should go through the workers, and the field comments give the rules. DoWork runs on a thread-pool thread, so it must not touch controls directly. backgroundWorker1 rejects ReportProgress and CancelAsync, so progress reporting belongs on backgroundWorker2. The loading panel pl_loading is hidden at first. The answer-mode combo defaults to its third item, answers appended.

Beyond this file, the main menu needs a "人工组卷" entry that creates the form. The auto-compose tests currently wait until tester_考试信息 has rows. If the header row is written before the question rows, that wait can return too early. Waiting until backgroundWorker1 is no longer busy is a sturdier signal, and the manual form's tests probably need the same kind of wait.

The tests should check the following. The nine lists load with the expected counts. Ticking and unticking questions updates the number box, the summary label and the total: two-point single choices and five-point true/false questions give 16, and unticking one single choice gives 14. A letter keypress is rejected and a digit is accepted. Clearing a score box shows its prompt. Auto-naming uses the date prefix. Each save guard produces its message and writes no question rows. A successful save of two types writes the exam row and one row per ticked question, each with its answer.